Across the codebase, calls to Unity's Instantiate wrap the result in explicit casts or "as" conversions to the prototype's own type. This is noisy and hides mismatches that the compiler could catch. Clean up these call sites so the instantiated objects keep their type without manual casting.

In this file the zone select code clones lockedBlockPrototype, blockPrototype and medalsBlockProtype, casting each result to ZoneSelectLockedBlock, ZoneSelectBlock or ZoneSelectMedalsBlock and then calling Configure on it. Those casts are only needed if Instantiate hands back a plain Object. Unity's generic Instantiate<T> infers T from the argument and returns that type. If the prototype fields are declared as these block types, which the casts suggest, dropping the cast leaves var typed the same. I still need to check each field's declared type. If one were typed more loosely, removing the cast would break Configure at compile time rather than at runtime.

The same pattern shows up in many other files: "(X)Instantiate(...)" and "Instantiate(...) as GameObject" for popups, particles and blocks. I will drop those casts too. One call site in another file assigns the result to a field of type UnityEngine.Object and then converts it with "as PopupBase". Its "as UnityEngine.Object" cast can go too, leaving the "as PopupBase" as is. There is no new behaviour to test. A clean compile, plus the zone select screen building its blocks and popups as before, is the check.